The HTTP downloader leaks handles when a download fails partway through. The response stream and the local file stream are only closed on the success path. If reading from the network, writing to disk or a progress callback throws, both stay open until the garbage collector gets to them. On the next attempt the local file can still be locked, so deleting or recreating it fails. Both streams should be released deterministically on every exit path, and successful downloads should behave exactly as they do now.

Inside the `using` for the `WebResponse`, the download method takes the response stream into a plain local `sm`. It deletes any existing file at `_localPath`, opens a `FileStream` with `OpenOrCreate`/`Write`, and copies in `BUFF_SIZE` chunks while calling `UpdateDownLoadState` with 1, 2 and 3. At the end it flushes and closes both streams and calls `_OnSuccess`. Any exception before those `Close` calls jumps to the outer `catch (Exception e)` and leaves `fileStream` and `sm` open. The open `FileStream` is the real problem, because it can keep `_localPath` locked for a retry.

I could add a `finally` block with null checks and close calls. Wrapping each stream in its own `using` is more idiomatic and matches how `webResponse` is already handled, so I'm nesting `using (Stream sm = ...)` and `using (FileStream fileStream = ...)`. I'm keeping the existing explicit `Flush`/`Close` calls and the `_OnSuccess()` call inside the inner block, so the success path runs in the same order as before. Disposing an already-closed stream is harmless. The delete of an existing file stays before the file is opened.

Edge cases: if the `FileStream` constructor throws, the outer `using` still releases the response stream. If `UpdateDownLoadState` or `_OnSuccess` throws, both streams are disposed before the `catch` runs. A test should make the source stream throw mid-read and then check that `_localPath` can be deleted or reopened for writing right away. It should also check that a normal download still produces the full file and fires states 1, 2 and 3, then success.